Screen, exception, timing and social analytics hits are only sent once an event has been logged, because they rely on the analytics component that event logging looks up. Hits made before any event are lost or fail. They should work from the first call, so early screen views are reported.

Right now logScreen, logException, logTiming and logSocial check only network reachability before calling through the googleAnalytics field. A comment in logScreen notes that it uses the component cached by logEvent and does not look it up itself. So if one of these runs before any logEvent call, the field is probably still unset. A screen logged when the level map loads is the likely first casualty.

I'll give these four methods the same lookup logEvent does. A small helper finds the "GAv3" GameObject, gets its GoogleAnalyticsV3 component, and caches it through googleAnalyticsValid. If the object or component is missing, the hit is dropped quietly instead of failing, and the lookup runs again on the next call. I'd rather do this than make callers log an event first. The test should create GAv3, make no event call, then send one hit of each kind and assert that each one reaches the output.